The bill print screen does not compile or behave correctly because it reads the bill-ordering settings (serial number, product, company, rack) from a global settings class that is probably not the one the rest of the application sets. The invoice query choice and the line sort order should follow the same bill-order options the user configures elsewhere. Without that, the screen either fails to build or ignores the user's chosen order. Line order and the sale-type-2 invoice join must work as before, driven by the real settings.

This method builds `StrBill` in one of three ways. When `GlobalBOSlno` is "Y" and `SaleTypeV` is 2, invoice lines are joined through `invtran.chladjsysid = invmaster.sysno` rather than `invtran.sysno`. When `GlobalBOSlno` alone is "Y", a second select is used. Otherwise a third branch applies. After the data is loaded, `dv.Sort` is set to `slno`, `prdname`, `mfgname` or `srack`, in that order of priority, and left unset when no flag is "Y". Every one of these checks reads `GlobalClassFenlevio`.

The bill-order flags `GlobalBOSlno`, `GlobalBOProduct`, `GlobalBOCompany` and `GlobalBORack` are probably held and populated on `GlobalClassQbills`. That would leave this file pointing at a class that either no longer exists or is never filled. The companion form `UtilityBills` is also dropping its `using Fenlevio.Utilities`, which suggests the old class lived in that namespace and is going away. That still needs a look across the project. I could add a thin `GlobalClassFenlevio` that forwards to `GlobalClassQbills`, but two names for the same settings would drift and hide which one is authoritative. Pointing every read directly at `GlobalClassQbills` is simpler and keeps the logic untouched.

The branching and comparisons themselves stay as they are. The checks are still exact string compares against "Y", the sale-type-2 branch still only triggers when both conditions hold, and the sort priority still runs serial number, then product, then company, then rack. If the new class holds `null` or lowercase values, the behaviour is the same as before: no branch matches. I must not reorder the else-if chain, because two flags can both be "Y" and the first one must win.

Beyond this file, any other reference to `GlobalClassFenlevio` has to move as well. In `UtilityBills`, the field declarations such as `DGVSaleInv`, `SaleTypeV` and `txtHsnCode` are coming out of the partial class, probably because they are declared elsewhere in that partial and cause duplicates. That needs checking so nothing else still relies on them. A test should set `GlobalClassQbills.GlobalBOSlno` to "Y" with `SaleTypeV` 2 and confirm the query joins on `chladjsysid`. It should then set each flag in turn to confirm the sort column, and set none to confirm `dv.Sort` stays unset.